When one polling step throws a non-critical exception, the polling client only logs the error and then nothing further happens. No next action is scheduled, so polling quietly stops until something outside restarts it. After a failure the client should recover by itself and attempt a reconnect after the usual connect interval, unless polling was stopped or changed in the meantime.

Right now the polling handler switches on `this.pollingState`, which it reads without the lock. Each transition it posts names the state it expects to be in, so a concurrent StopPolling wins. The catch block only logs through Logger.Error. Because each step schedules the next one itself, an exception ends the whole chain. On top of that, the initialization path sets `isInitializationExecuting` to true, awaits InitPollingAsync, and clears the flag only if the call returns normally. A throw from InitPollingAsync leaves the flag stuck at true. That flag probably gates later work, which would then be blocked.

My plan is to read the state once into a local before the switch. The catch then posts a transition to Initializing after `connectInterval`, and passes that captured state as the expected current state. Reading `this.pollingState` inside the catch would be wrong, because it could pick up a Stopped that a concurrent StopPolling just wrote, and recovery would override it. With the captured value as the condition, a stop or other transition that happens in the meantime still wins.

For the flag, I wrap the await in try/finally so it is always cleared.

Tests should cover three cases. An exception during polling leads to Initializing after the interval. A StopPolling that races with the failure stays Stopped. A failing InitPollingAsync leaves `isInitializationExecuting` false.